The rod charge animation times its build-up and release against IdleS, a constant for idle timing that has nothing to do with charging. The charge should follow the game's actual charge duration, so that the visual matches the real cast and doesn't drift whenever idle timing is tuned.

In the Charging case, the lure sits at rodTip while _chargePower climbs as _t / IdleS, capped at Power. Release fires once _t reaches Power * IdleS, with a floor of 0.15 s. The only link to charging here is that IdleS happens to have a usable value. That couples two unrelated tunables: changing idle timing would silently speed up or slow down the cast. Elsewhere the tug frequency is a plain 40 rad/s rather than a borrowed constant such as MaxLineOut. The right source is FishingController.ChargeS, the charge time the controller itself uses. I'd rather not add a local copy of that value, because two copies could drift apart.

The 0.15 s floor stays as it is, so a tiny Power still shows a visible charge. The comment's example of 0.7 reaching 0.7 after 0.7 s holds only if ChargeS is 1 s, so I still need to check its actual value. A test should pin down two things: the release time equals max(0.15, Power·ChargeS), and charge power never exceeds Power.